In the save handler for the scoring-standard editor, the local variable that holds the display name of the matching "total score" field is called `spAccount`. That name has nothing to do with what it holds and misleads anyone reading or maintaining the code. The variable should get a name that says it is the total-field name. Behaviour should stay exactly the same.

The handler serializes the grid's DataTable to JSON and wraps it with the row count. It writes that JSON into the field named by `g_PBCategory`. Then it switches on the category to pick the display name of the matching total field, for example "评分标准商务部分项目总负责人总分". Finally it writes `txtTotalInfo.Tag` into that field through `SetFieldValueByDspName`. The variable carrying that display name is `spAccount`, which suggests an account identifier. It was probably left over from code copied elsewhere. I'll rename it `strTotalFieldName`, which also matches the `str` prefix already used by `strSettingJson` in this method.

This is a pure rename. The three case strings, the empty default, and the final call all stay the same. One quirk is worth noting and leaving alone. When the category matches none of the cases, the name stays empty and `SetFieldValueByDspName` is still called with an empty string. That behaviour is unchanged here, and whether that call tolerates an empty name still needs a look elsewhere. The variable is local, so nothing outside the method changes. A check only needs to confirm that each of the three categories still writes the total to the same field it did before.